The challenge test for time-limit trophies plays the first challenge three times in one run, replaying through the results screen, and asserts loss, copper and gold in one go. It is long and slow, and when it fails it is hard to tell which threshold broke. I want this test to check only the loss below the copper threshold.

Right now TimeLimitTrophiesFollowTheLevelThresholds runs Match("OnlyTime", …) with three rounds. It scores 14, 15 and then 19 shields, taps Results PlayAgain and the popup between rounds, and splits the output on "> prefs" to check trophy10 each time. The comment gives 1470, 1680 and 1890 as the thresholds for the first challenge, with 100 per shield. Chaining three matches makes every later assertion depend on the replay path working, and the prefs-splitting by index is fragile. Other suites are being reshaped the same way: the championship win moves out of MenuTests into the penalty test, and MenuTests' helpers become internal so they can be shared there.

I'll rename the test to TimeLimitBelowTheCopperThresholdIsALoss and keep one round of 14 shields. That pays 1400, which is under the 1470 copper mark. The test should show ResultLose and a missing Trophy object. With only one prefs dump there is nothing to split, so I can simply assert that trophy10 never appears anywhere in the output. The copper and gold cases still need a home. I should check whether other tests cover them or whether they need separate tests of their own.